The shared constants class holds only tile numbering and a few byte tables. The new cosmos generation, the menu and options screens, and the room, entity and ship handling all need common values: system types, the home system and its planet, the size of the cosmos grid, entity types, room numbers, perspectives, and capacity limits for ships, signs and active machines. They also need each platform's option list, because Windows, a terminal and Unity each offer a different option. Without one shared place for these, each file would carry its own bare numbers, and those numbers could drift apart.

Right now `Constant` documents the tile numbering, where ground, air and sky share one numbering and 0 means nothing, and it holds a few byte tables. Nothing in it names a system type, a room, an entity kind or a perspective. The generator I'm writing has to assign system types and pick the home system and the Grog corner. The menu has to build an options screen per platform, and other code has to size the ship, sign and active-tile arrays. Each of them would otherwise hard-code numbers like 3 for a wormhole or 5 for the corridor.

My approach is to put every value that more than one place reads into `Constant`. A value that only one file uses stays private there. The generator, for example, keeps its own ice, grass, forest and portal tile bytes, because nothing else refers to them. `HOME_SYSTEM` and `HOME_ENTITY` are both 0. `COSMOS_GRID_SIZE` is 10, and the generator takes the system count as its square and puts Grog in the last slot. `SYSTEM_TYPE_ANCIENT`, `SYSTEM_WORMHOLE`, `SYSTEM_OPEN` and `SYSTEM_NEBULA` let it tag the sanctuary and the two wormholes by name. The ruined type (6) is what an ancient system becomes once its portal is used, so the portal code can flip the type without knowing its number.

For options, I store one ordered string array per platform rather than computing the list at runtime with platform checks. The three lists are the same except for one slot: Unity has `musicMode`, Windows has `interfaceBeep` because only it has a frequency beep, and Linux has `linuxWindowRefresh` because only a terminal can be refreshed. Keeping the arrays parallel means the options screen can index by row the same way on every platform. The strings are probably also keys into the language text, so their spelling needs a check against the language files.

A few values need care. Room number 2 is unused, and I say so in the comment so no one assumes the gap is a mistake and renumbers the rest. `PERSPECTIVE_MENU_SHIP_CONTROLS` is 5, the same value as `IN_INTERIOR`, because docking asks for the corridor under that perspective name. That overlap is on purpose, but the doc comment sits over both perspective values, so I should word it so that it clearly refers to the 5 and not to `PERSPECTIVE_FIRSTPERSON`, which is 1. `ENTITY_NOTHING` is 0 and doubles as the empty cargo value. `MAX_SHIPS` covers both the generated ships and the fleet the player builds, so whatever fills `GameState.ships` has to leave room for player-built ships. `MAX_ACTIVE_TILES` caps the list of active machines across the whole cosmos, not per body.

Other code probably still has bare numbers for rooms, entity types, the pirate-port subtype and the cleared ground tiles 98 and 99. Those uses should be switched to the names, and I need to look through the room and station code to find them. The generator, menu renderer and save/load code are being written alongside this and should read from these names from the start.

A test should check that generating a cosmos gives `systemCount` equal to `COSMOS_GRID_SIZE` squared, with the home at 0 and Grog at the last index. The sanctuary system should carry the ancient type, and exactly two systems should carry the wormhole type. The three option arrays should have equal length and differ at exactly one position. The room numbers should not collide, except for the intended match between the corridor and the ship-controls perspective.